The JobTests helper that runs Driver under mono only captures standard output. When the child writes to standard error, for example an unhandled exception or a runtime warning, that text is lost and the test report shows only a truncated transcript and an exit code. The helper should also capture stderr so failures can be diagnosed. The test for problem 3 should also check that the final question about the unit cost in euros is actually asked.

Run starts mono on the Driver assembly with the replies as quoted arguments. It redirects only standard output, reads it asynchronously, waits up to 30000 ms (killing the process on timeout), and returns the output followed by "EXIT" and the exit code. Anything Driver or the runtime writes to stderr goes to the test runner's console, or is lost. A failing assertion then shows a transcript that stops mid-dialog with a nonzero exit code and no hint of why. I will also redirect StandardError and start its ReadToEndAsync before WaitForExit, just like stdout. Reading both streams concurrently matters: if I read one synchronously while the other fills its pipe buffer, the child can block and hit the timeout. I will append the error text after the output and before the EXIT marker, so existing Contains assertions still match and the exit code stays last.

I also want the problem-3 test to pin the question at index 22: Label3 should read "DOMANDA FINALE DEL PROBLEMA:  / NUMERO  DI  EURO SPESA UNITARIA?". Together with the existing checks at 23, 31 and 32, this fixes the order around the final-question step. The count of 33 questions stays as is. The Questions splitting probably keys on stdout markers, so stderr text lands in the last segment and should not shift any indices.